The Home ribbon's Import Tool and New Cable buttons open their windows even when no project is active. The neighbouring New Circuit and New Backbone buttons already stop first and tell the user a project is needed. These two should behave the same way: ask for an active project and not open when there is none. That keeps users out of windows they cannot use.

In the Tools group the Import Tool delegate constructs frmImportTool and shows it modeless, and the New Cable delegate shows frmNewCable as a dialog. Neither checks anything first. New Circuit and New Backbone wrap the same kind of call in Commands.IsActiveProject(application, true). I take the true argument to mean "tell the user", since a message box is what appears in that case. I'm reusing that exact guard rather than disabling the buttons or adding a check inside the forms. It matches its siblings, keeps the message text in one place, and needs no ribbon-state handling when projects open or close. The forms themselves probably still deserve a look to see whether they assume a project in their constructors.

The test should start a MainForm on an empty Workspace and click each button by caption. It should confirm that the only modal shown is the message box, of type MessageBoxForm, which the test answers with OK through ModalAnswer. Afterwards no frmImportTool should remain among the open forms. That last check matters because Show is modeless and would otherwise leave a window open silently.